The cross-link connection enums only know their original e-prefixed names. Cross-link data that uses newer hinge variants or plainer names such as stiff, hinged, locked or flexible cannot be represented, so those connections cannot be read or mapped. Both kinds of values should be accepted without changing what the existing values mean.

Today the first enum in this file has three members, eCrossLinkFixed, eCrossLinkHinged and eCrossLinkNonLinear_Coupler. CrossLinkLibType has two members, and the third enum covers free, rigid, flexible and non-linear. Some of the values I need are real new kinds: two hinged variants tagged v21 and v22, and a v22 "both, no size change" option. I append these after eCrossLinkNonLinear_Coupler, so the ordinals of the existing members stay the same. Everything else is a plainer name for a value that already exists. I make those aliases of the existing member, not separate values, so anything stored or compared by number keeps working. Stiff and Locked both point to eCrossLinkRigid, and Hinge points to eCrossLinkFiLibrary.

Aliases have a catch. When a value has several names, ToString and Enum.GetName can return either one, so any code that writes the name out needs a look. Parsing a name still works for every alias. Switch statements that map these enums probably need cases for the three new kinds, and I'll check the mappers. Tests should parse each alias to its target value, confirm the original members keep their ordinals, and round-trip the three new members.